Several technical-data operations for chemical weighing misbehave. When bin parameters are loaded, the big and small feed values (min speed, delay, gain, F, max speed) and the low-speed lower limit come back as zero or wrong, and a plan's duration shows its plan id. Saving bin parameters does not reliably hit the intended bin. The current shift is not detected during a night shift that runs past midnight. Failures when saving a material category are logged but never reported to the caller. Each should load, save or report correctly.

The bin-parameter loader reads each field of the entity from the data row by column name through DataProcessor.RowValue with a default of 0. Big_MaxSpeed uses its own column name, but Big_MinSpeed reads "MinSpeed", Big_Delay/Gain/F read "DefautHighSpeed", "DefautMiddleSpeed" and "DefautLowSpeed", the Small_* fields read the various "...SpeedUpperLimit"/"...LowerLimit" columns, and LowSpeedLowerlimit reads "LowSpeedLowLimit". These look like names from a different speed-table layout. If the row lacks those columns, RowValue probably returns the default, so the user sees zeros; if some exist under those names, values land in the wrong fields. The fix is to read each property from the column of the same name, as Big_MaxSpeed, Mid2Low_Value and the others already do. I still need to confirm the exact spelling in the query or table, especially "LowSpeedLowerlimit" with its lowercase "l", and whether RowValue matches names case-insensitively.

The plan mapping has the same kind of slip: Duration_Time reads "Plan_Id". Reading "Duration_Time" is the obvious correction, matching how Plan_Num, Real_Num and the rest are mapped.

For the current shift, the code converts Shift_st and Shift_et with Convert.ToDateTime and checks DateTime.Now strictly between them. If those fields hold times of day, they are probably parsed onto today's date, so a night shift such as 22:00 to 06:00 gets an end earlier than its start and the "between" test can never be true. I keep the same parsing and detect the wrap: when the end is not later than the start, the shift covers now if now is after the start or before the end; otherwise the existing "after start and before end" test stands. That avoids reworking the shift storage or adding a day to the end, which would break the early-morning half. An end equal to the start is treated as wrapping, which makes such a shift cover the whole day except the exact boundary instant; I'll note that rather than special-case it.

The bin-parameter save adds @Small_Delay, @Small_Gain, @Small_F and runs ExecuteNonQuery, but never supplies the bin serial even though binNum is available in that method. The statement presumably filters on @Bin_Serial, so without it the update either fails or doesn't target the right row. I'll add the parameter with binNum and check the SQL text actually uses that name.

In the material-category update, the catch block logs "修改物料类别信息异常" and falls through to return, so the caller believes the save succeeded. I keep the log and rethrow with a bare throw to preserve the stack trace. Callers of that method need a look, since they will now receive exceptions they previously never saw and the UI should show an error instead of crashing.

Tests should pin down: a row containing the Big_*/Small_* columns maps each value to its same-named property; a plan row's Duration_Time comes from its own column, not Plan_Id; for a shift 22:00–06:00, times like 23:00 and 03:00 count as inside and 12:00 does not, while a normal day shift is unaffected; the bin update sends the bin serial and changes only that bin; and a failing material-category update surfaces an exception.